The bank popup's auto-scroll toward the selected plate has to keep compiling and behaving as it does now while the shared easing curves are reorganised so the UI animations can pick a named easing type. Scroll speed and feel must not change.

BankPopup recentres the drag panel on _selectedPlate. It takes the plate's viewport x, measures how far it sits from 0.5, and derives a speed by passing Mathf.Clamp01(|diff| * 1.3) through the cubicOut curve with arguments 40, 4960 and 1. That speed, scaled by a capped Time.deltaTime, drives _dragPanel.MoveRelative, and the step is clamped to the on-screen distance. The new UIAnimation subclasses use the Interpolators namespace and an EasingType. So Interpolators probably stops being the direct holder of cubicOut, and the curve functions move into a nested Easing group. The current call would then stop resolving.

I only re-point the call to Interpolators.Easing.cubicOut and keep every argument, so the curve and the 40–4960 speed range stay the same. I will not rewrite the scroll as a UIAnimation, because it is a per-frame speed, not a timed tween. Other call sites of the old path still need to be checked. A test should confirm that the speed at a few diff values, including 0 and anything large enough to clamp, matches the old values.